Auto search in the grid loses track of its column while you type. Each keystroke re-reads the column from the current cell, but the filtering itself can move or clear that cell. Later letters can then filter a different column, or be ignored, and Backspace or Escape may not undo a search that has no rows left. Typing should keep filtering the column where the search began.

Right now DGV_KeyPress gives up as soon as DGV.CurrentCell is Nothing or the current column has no DataPropertyName. After every key it sets Filtr_Kolumna from the current cell again and then calls Filtruj. Filtruj rebinds or hides rows, so the current cell can jump to another row or column, or vanish when nothing matches. The next letter then filters a column the user never chose. Worse, once the filter matches no rows there is probably no current cell. At that point every key, Backspace and Escape included, exits early, and the user cannot back out of the search from the keyboard.

The fix is to capture the column only when a search starts, meaning when Filtr_Tekst is empty. Only that first keystroke needs a current cell with a bound column. After that the stored Filtr_Kolumna is used no matter where the selection moves. Escape and Backspace then work even with an empty result. Once the text is back to empty, the next key picks up whatever column is current then, which is the intended "start again" behaviour. One thing I still need to check is whether Usun_Filtry_DGV and the column change paths reset Filtr_Tekst. If they don't, a stale column could carry over. A test should put the current cell on Tre_TwrKod, type a couple of characters through OnKeyPress, assert that only the matching row remains, and then check that removing the filters brings back all rows.